An object resting on two level surfaces snags at the seam between them. When it has sunk slightly into one surface and also pokes a hair past that surface's side edge, collision pushes it sideways instead of lifting it, so sliding across joined floors stalls. It should be lifted and slide across the seam.

Right now `PolygonCollision` tests every edge normal of both polygons and keeps the axis with the smallest overlap `distance`. At a seam the sideways overlap past B's edge can be smaller than the sink into B's top, for example 0.001 against 0.002. In that case the horizontal axis wins and A is shoved back, even though the sink is the real contact. The pure shortest-distance rule can't tell a seam graze from hitting a wall.

I'll add a small bias instead of special-casing seams. When choosing the minimum, a mostly vertical axis (|Y| greater than |X|) is ranked as its distance minus a small constant slop. The translation still uses the true distance, so the lift is exactly the sink. I'm keeping the slop small, 0.02, so a real sideways hit with a clearly deeper vertical overlap still pushes sideways. The doc comment has to mention the bias. The new test puts A 0.002 into B's top and 0.001 past B's left edge, and expects a translation of X 0 and Y 0.002.